In the LogsManager constructor, the parameter for the external Promtail backend is misspelled as "externalPromtailBacken", missing its final "d". The name appears in the null-check exception message and in named-argument call sites. It should be spelled correctly and consistently with the field and the other parameters, so errors and callers read cleanly.

Right now the constructor takes four dependencies and null-checks each one. The last parameter is called externalPromtailBacken, and the field it fills is _externalPromtailBackend. Because the guard uses nameof on that parameter, a null argument throws an ArgumentNullException whose ParamName is the misspelled "externalPromtailBacken". I'm renaming the parameter to externalPromtailBackend everywhere it appears: the signature, the guard and its nameof, and the assignment. That makes the name match the field and the type IExternalPromtailBackend. The logic stays the same, and the other three parameters, their checks and their assignments are untouched.

A C# parameter rename is not purely internal. Any caller that passes this argument by name would stop compiling, so I still need to search the project for "externalPromtailBacken:" and fix those sites. Other changed files might include such callers. Positional calls and container-based construction by type should be unaffected, but I'll check whether any DI setup binds by parameter name. A test should construct LogsManager with a null Promtail backend and assert that the ArgumentNullException's ParamName is "externalPromtailBackend".